The older screens of 026 bind controls by passing only the control property, the binding source and the field name, sometimes adding the formatting flag. The base class has no matching form, so those calls do not work. They should be supported, and they should behave like the existing source-and-field form, with the source updating on every change.

Today the base class has a short GetNewEditValueBinding that takes just a binding source and a field. It forwards to the full version with "EditValue", formatting on, and the update mode set to property change. The full version requires the property name, the source, the field, formattingEnabled and setDataSourceUpdateToPropertyChange. The older 026 screens call it with three or four arguments, and no signature matches those calls. I would rather add the two missing signatures in the base class than rewrite every call site in those screens.

Each new signature forwards to the full one and passes true for setDataSourceUpdateToPropertyChange, so it matches the existing short form. The three-argument one also passes true for formatting. I considered optional parameters, but I'm keeping explicit overloads to match the existing style. A second copy of this base class, in another file, needs the same pair. Tests should confirm that each new form returns a binding on the given property and field, with the formatting flag as passed (true when omitted) and the source updating on property change rather than on validation.